The remote PDA endpoints in JalvaRen.Middleware.Business.PDA.Remote that return beg-goods master and detail lists must keep calling the data-layer BegGoodsForm queries, even as new code adds more namespaces and types under Business. Today they refer to that class by its short name, which can stop resolving or pick the wrong type.

Both methods build their result from `new BegGoodsForm()`, calling GetMasterList or GetDetailList with req.approve_date and req.branch_no. The bare name depends on whatever using directives and enclosing namespaces are in scope. New self-checkout pricing code is arriving under JalvaRen.Middleware.Business.Data. Inside JalvaRen.Middleware.Business.PDA.Remote, the sibling remote classes write `Data.PDA.X`, and that partial name would now probably bind to Business.Data first and fail. The short BegGoodsForm name is fragile in the same way and could probably collide with a same-named type elsewhere.

I will write the full name, JalvaRen.Middleware.Data.PDA.BegGoodsForm, rather than add a using alias or reorder usings. The full name is unambiguous no matter what namespaces are added later, and it matches how the sibling remote files are being fixed. The arguments and the result handling stay as they are, including the early `result.Success = false` return. A check only needs to confirm that the project builds and that both endpoints still return the data-layer rows for a given approve_date and branch_no.